The data providers code uses more than one namespace root. MapDrilldownHelper still declares and imports everything under DORBERIA.FIC, while the chart items, filter helpers and new tests use FI.FIC. The helper cannot be referenced or built consistently with the rest, so the whole project should sit under FI.FIC.

Today MapDrilldownHelper sits in DORBERIA.FIC.DataProviders.ResolveConditionHelper and imports the Contracts, DataProviders and Models namespaces under that same root. The surrounding code, such as GaugeChartItem and FiltersHelper, is moving to FI.FIC, and the new tests import FI.FIC.DataProviders.ResolveConditionHelper. So this helper has to move too. Otherwise its namespace and its usings point at a root that no longer matches the rest of the project. I am renaming the namespace and each using to FI.FIC and leaving the class body as it is.

One catch: with Contracts.DataObjects, BaseObject, Chart and Models all imported under one root, ChartFilter probably resolves to more than one type. I plan to add a using alias that binds ChartFilter to the BaseObject one. That is smaller and less error-prone than fully qualifying every use inside the helper. I still need to check that BaseObject is the type the helper actually means. The other files under the old roots have to be renamed as well. The real check is that the project and the test project build, and that the existing tests that reach ResolveConditionHelper still pass.